The photon gun code in ExpandBosses is hard to read because several local names say nothing about what they hold. A variable named like a projectile actually holds a gun. The collision handler has a cryptic abbreviated name. The enemy-processing callback takes parameters called `a` and `b`. There are also redundant float casts cluttering the light-lerp math. I'd like these names and expressions cleaned up so the code explains itself. Behaviour must stay exactly the same: same projectile source, same charging on hit, same light targets, same 20 damage to nearby enemies.

Right now the setup method fetches gun 36 into a local called `projectile22`, typed as `Gun`. The only use of it is to reach `DefaultModule.chargeProjectiles[1].Projectile`, which gets instantiated as an inactive fake-prefab template. The comment above it already says the gun is used only as the source of its second charge projectile. The name contradicts that and makes the Instantiate line read as if a projectile were being indexed into itself. I'll rename it `chargeSourceGun`, which matches the comment, and update its single use.

In the projectile behaviour, `Start` subscribes a method named `OPRC` to `OnPreRigidbodyCollision`. The name is only an abbreviation of the event. I'll call it `HandlePreRigidbodyCollision`. The `+=` subscription in `Start` and the method declaration must change together, and the doc comment already sits on that method. Inside it, the `PhotonCharge` returned by `GetOrAddComponent` is named `component`; `charge` reads better next to `charge.enemy` and `charge.Charge()`. The guard on `otherRigidbody` and `aiActor` stays as it is. Before renaming the handler, I want to check that nothing outside this class refers to `OPRC` by name. It is public, so another part of the project could reach it, though the subscription in `Start` is probably the only reference.

In the light update, the targets are written as `((float)ChargeCount + 2.5f)` and `((float)ChargeCount * 7f)`. Mixing an integer with a float literal already promotes to float, so the cast and extra parentheses change nothing. I'm assuming `ChargeCount` is an integer-like field; its declaration still needs a look. If it were something odd like a double, dropping the cast would break the build rather than change behaviour silently. The `MoveTowards` step of 0.1 and the existing comment about frame-based movement stay untouched. I'm deliberately not touching the deltaTime issue that comment describes, because this is a readability pass and changing timing would alter gameplay.

`ProcessEnemy(AIActor a, float b)` looks like a callback matching a delegate signature, probably handed to something that enumerates enemies within a radius. Parameter names don't affect delegate compatibility, so renaming them to `nearbyEnemy` and `distance` is safe. The distance is unused in the body, but I'll still name it for what it is rather than drop it, since the signature has to match. The checks (`IsNormalEnemy`, `healthHaver`, `!IsGone`) and the `ApplyDamage(20f, …, "DESTROY", …)` call stay exactly the same apart from the identifier.

I'm choosing plain renames over restructuring, for example pulling the charge-source lookup into a helper or moving the light math into constants. The request is clarity with zero behavioural risk, and every touched identifier is local, a parameter, or a method used from one place. Nothing here changes serialized field names. `Projectile`, `enemy`, `Light` and `ChargeCount` keep their names, so any prefab or Unity serialization relying on them is unaffected.

For verification there is little to unit test in a mod like this. The build must succeed, which confirms no stray reference to `OPRC`, `projectile22` or the old parameter names remains. In game, the gun should still fire the cloned charge projectile. Hits on enemies should still stack `PhotonCharge`, and the light should still grow toward a radius of 3.5, 4.5 or 5.5 and an intensity of 7, 14 or 21. The detonation should still deal 20 damage to valid nearby enemies.